The classes holding the shared protocol-buffer settings and the smart-check options have awkward, inconsistent names and are being renamed across the library. This service's change handlers must keep compiling and keep raising device-information change notifications after the rename.

Right now OnProtoSmartCheckOptionsChanged checks whether the changed property is SmartCheckOptions, using nameof on ProtocolBufferSharedInformation. OnSmartCheckOptionsDeviceInformationChanged checks for DeviceInformations, using nameof on ProtoBufSmartCheckOptions. On a match, each calls OnDeviceInformationChanged. With those types renamed to ProtoSettings and SmartCheckOptions, the old names no longer resolve, so these handlers fail to build.

I keep the nameof form and only point it at the new types. nameof yields just the member name, so the strings being compared stay "SmartCheckOptions" and "DeviceInformations". Runtime behaviour holds as long as the properties themselves keep those names, and that still needs a check in the renamed classes. Hardcoding the strings would avoid the type reference but would lose compile-time checking. Wherever these handlers are subscribed, and any other references to the old type names, probably need the same update. A test should confirm that changing either property still triggers the device-information notification, and that unrelated property changes do not.